The DFU script opcode names have moved to a versioned scheme, and this script element still selects its entity ID by checking the old context-object opcode name. It needs to follow the new naming so the project builds again. Group-save elements must keep emitting their group ID, and all other elements their logical parameter ID.

Today the element decides which ID goes into the low 16 bits of the packed word by comparing its Opcode with DfuGetScriptOpcodes.FCGetContextObject. When it matches, it takes GroupId; otherwise it takes LogicalParameterId. Either way, ThrowIfHasNoValue raises if the chosen ID is missing. The opcode set is being renamed across the project: SaveFile becomes ScriptSaveContextV1 and EndScript becomes ScriptEndV1. The old name here therefore has to change too. The opcode this branch really means is the group-save one, ScriptSaveGroupV1, so I compare against that. I am not adding a separate mapping table, because the single ternary already captures the only case that differs. The packing itself stays as it is: context in the high half, entity in the low half, emitted big-endian.

The comment above still names the FC* opcodes and probably needs a look so it matches the new names. A test should build a group-save element and check that its four bytes are the context ID followed by the GroupId, big-endian. It should also check that any other opcode uses LogicalParameterId, and that a missing required ID throws.